When a patch's saved state is Overgrown, it stays overgrown on load even after the player has reached a level that unlocks it. Only patches with no saved state at all get cleared by the level check. Players who saved before levelling up, or who hold older saves, can be left with patches they should already be able to use. On restore, an overgrown saved patch should be treated like an unsaved one, and come back clear whenever the player's current level unlocks it.

In `restore()`, each patch looks up the saved state by worldID and runs `Init()`. It then works out whether the current `LevelDef` lists the patch in `patchesUnlocked`. That unlocked flag is only used when `state` is null. Otherwise the saved int is cast straight back to `PlantPatchCurrentState`. So a patch that was written to disk as Overgrown keeps that state even when the level now unlocks it. The unlock only ever reaches patches that have never been saved. I will widen the condition: a null state, or a state equal to `(int)PlantPatchCurrentState.Overgrown`, both go through the unlocked/overgrown choice.

I keep it to Overgrown alone. Clear, growing, full-grown and paid patches carry player progress, and the seed replant path depends on those values, so they must come back exactly as saved. An overgrown save that is still locked stays Overgrown. `levelDef` is null when `levelDefs` is missing or the level is past its length, and in that case unlocked is false and nothing changes. A cleared patch with a stale saved `plantDefId` will not replant, because the replant branch needs a growing-type state. I will also update the summary comment.

Tests should pin these cases:
- a saved Overgrown patch at an unlocking level restores Clear;
- a saved Overgrown patch at a non-unlocking level stays Overgrown;
- a patch with no saved state behaves as before;
- saved growing patches still replant.